When a stream fails in the player window, playback does not come back by itself. A live channel that drops, or a movie or episode whose address stops working, leaves the user to notice, stop and start it again by hand, and a movie or episode then starts over from the beginning. The window should recover on its own. A live channel should first be retried cheaply. After that, and for movies and episodes always, the address should be fetched again. On-demand content should resume where it stopped. If recovery fails for good, the user should see a clear failure message once.

The engine already owns the recovery policy. `EvaluateRecovery` returns `None`, `SoftRestart` or `HardReplay`, and `TrySoftRestart`, `BeginHardRecovery`, `CompleteHardRecovery`, `FailHardRecovery`, `RecoveryInProgress` and `RecoveryExhausted` track the attempts. The tests for the engine pin down the sequence. A live stream gets one soft restart, then nothing until the backoff passes, then a hard replay. On-demand gets `MaximumRecoveryAttempts` hard replays before it is exhausted. What the window lacks is one pass that acts on that decision. It has to find what is playing, reissue the play request, and put the result into the live view or the catalog view.

I keep the decision in the engine and make the window method only carry it out. I could put the branching in the window, which already knows the view and the item kind, but then the attempt counting and backoff would live in two places. The engine tests would also stop describing what users see. `GetPlaybackRecoveryContext` gives me the item and whether it is catalog playback. If the engine says `None`, I do nothing except possibly show the final failure. If it says `SoftRestart` and `TrySoftRestart` succeeds, I show the recovery status and stop. If the soft restart refuses, I fall through to a hard replay rather than give up.

For the hard replay I read the position before reopening, clamped at zero, and only for catalog content, since a live position means nothing after a new request. I then call `BeginHardRecovery` and show the status. For live I ask `PreferredLiveExtension()` for the extension, the same as a normal live play probably does. After `GetPlayAsync` returns, the world may have changed. The user may have stopped, which ends recovery, so `RecoveryInProgress` becomes false and I just return. Or they may have started something else. In that case I compare id, kind and the catalog flag against a fresh context and call `CancelHardRecovery("playback-changed")`. Only if both checks pass do I set `_pendingResumeSeekMs` when the position is positive, store the new play and call the play routine for that view (for live the play routine runs before the store), and then `CompleteHardRecovery`.

On an exception I likewise skip everything if recovery was already ended. Otherwise I log it, call `FailHardRecovery` with the exception type name, and show a detail: the API message for `MimeLixApiException`, else `FriendlyPlaybackFailure`. The failure message must appear only once. The `None` branch can be the call that just exhausted the on-demand attempts, and per the comment I am writing there, the switch to the Error state reports that unless the state was already Error. So a small helper shows the failure only when `RecoveryExhausted` and `ShowingRecoveryStatus` are both true, because `ShowPlaybackRecoveryFailure` clears that status.

Callers still need to invoke this pass when the engine reports an invalid media state; I need to check where that is wired. The tests should pin the engine sequence: one soft restart for live, then `None` inside the backoff, then `HardReplay`; and three failed on-demand replays leading to exhaustion and `None`.